Recorded runs (replays) are not tied into the game's run flow. A run is not recorded when it starts, and a chosen replay is not played back or raced with its ghost at the start. The replay system is not told when the run ends. A replay also loads in whatever theme is current, not the one it was recorded in. Watching a replay should not bring up the normal game HUD. Separately, the pause screen needs a working Resume button.

GameManager currently starts a run in StartGame by firing the cutscene or starting straight away. Later it sets reviving to false, calls onGameStarted, and only then switches the HUD to the Game screen. Game over measures the run and shows the delayed game-over screen. Nothing here knows about BrakesReplayManager. In startup, right after ShowVehicle, I'll ask BrakesReplayManager.GetThemeForGhost for the replay's theme and apply it with ThemeInfo.SetTheme when it is 0 or more. A negative value means no replay is pending, so the current theme stays. StartGame calls BrakesReplayManager.StartRun before the cutscene, so the ghost waits at the start line. The game-over path calls NotifyOnGameEnd after gameOver is set. I hook the replay manager at these few points rather than spreading replay checks through other systems.

For the HUD, a replay being watched should keep the crash screen that StartRun probably puts up, so GoToScreen(Game) is skipped when PlayingReplay() is true. I also move that call before onGameStarted. Listeners such as CommonScreen then find the game screen already up when they react, for example to show a worn crash effect. SetPaused becomes public so the new PauseScreen Resume button can unpause. Tests should pin down three things: Resume returns to the Game screen at full time scale, Escape still pauses and resumes, and the tests that change the theme reset it to 0 when they dispose.